The switch on modelCheck that picks the Modbus map mode (none, EtherNet/IP-style EI, or PROFINET-style PN) matches on bare numbers 0, 1 and 2. A reader cannot tell which model each case means. The cases should read as named models, and the behaviour must stay exactly the same.

Right now the switch on modelCheck compares against the literals 0, 1 and 2. Case 0 turns off both IsModbusItemsEIMode and IsModbusItemsPNMode. Case 1 sets EI mode on and PN mode off, then fills the EI items. Case 2 sets PN mode on and EI mode off. The meaning of each number lives only in the reader's head. There is already a ModelEnum with None, EI and PN, so I'll use its members, cast to int, as the case labels. I'm keeping modelCheck as an int and not switching on the enum itself, because that would mean changing how modelCheck is produced elsewhere, and I want the change limited to this switch.

The main risk is that the enum's underlying values differ from 0, 1 and 2. I still need to check that None, EI and PN are exactly those values, in that order, so no branch is remapped. Case bodies stay as they are. A test should feed each of the three values and check the two mode flags, so any later reordering of the enum would show up.